Creating a user group sometimes returns the wrong new ID. The code reads the highest ID in the table rather than the row it just inserted, so a concurrent insert by another user can hand back someone else's group. The user-group list query also fails for cultures whose localized column titles contain spaces or other characters SQL does not accept in a bare alias. Both should work reliably.

Today the add routine builds an INSERT into USER_GROUP, runs it with ExecuteNonQuery, then opens a second DbAdapter and runs SELECT MAX(USER_GROUP_ID) to get iNewID. Those are two separate round trips. Anything inserted in between, from another session, makes MAX return a different row's ID. It is also wrong if the highest ID is not the one just generated. My fix is to append SELECT SCOPE_IDENTITY() AS USER_GROUP_ID to the same batch and read it through the existing GetDataReader, sqlDR.Read() and cm.GetInteger path. SCOPE_IDENTITY is tied to this statement's scope, unlike MAX or @@IDENTITY, which a trigger could skew. This assumes USER_GROUP_ID is an identity column, which the MAX approach suggests but I still need to confirm in the schema. SCOPE_IDENTITY returns a numeric, so I should check that its ToString still parses cleanly in cm.GetInteger.

The list query aliases USER_GROUP_ID and USER_GROUP_NAME with resource strings (sTitle_Status, stitle_UserGroup) that are concatenated in without quoting. A translated title containing a space breaks the SQL, so I'll wrap both aliases in square brackets. A title that contains "]" would still fail; I'll note that edge. Tests should create two groups back to back and check that each returned ID matches its own row, and should load the list under a culture whose titles contain spaces.